PDF content streams get malformed coordinates on machines whose regional settings use a comma as the decimal separator. The numbers written by the TextBuilder coordinate helpers change with the user's culture. PDF content needs a period as the decimal separator however the host machine is configured, so the output must be the same on every locale.

AppendCoordinates and AppendCoordinatesAlt pass the doubles s and t to content.AppendFormat with a format string taken from hb.ResourceStrings (HW() and Hw()). They pass no format provider, so StringBuilder formats the numbers with the current culture. On a German or French locale, 12.5 comes out as "12,5". A PDF reader then reads that as two operands or as broken syntax. The doc comment even says the number layout depends on the current culture, which matches the bug.

The fix is the AppendFormat overload that takes an IFormatProvider, with CultureInfo.InvariantCulture passed and a using for System.Globalization added. I could format each double ahead of time with ToString, but then the resource format string could no longer control precision through its format specifiers. Passing the provider keeps that control, and the resource strings stay untouched. Both methods need the same change, and HW and Hw must stay in their own methods rather than be swapped. I'll reword the comment to say the invariant culture is used. A test should run under a comma-decimal culture such as de-DE, call both methods with fractional values, and check that the output uses periods.